The SharePoint connector apps report failures with bare numbers such as 1000001 for an unauthorized caller and 1000004 for a missing item. These numbers are repeated in many catch blocks across several files. Nothing ties them to their meaning or to the CanFailWith declarations they must match, so a typo goes unnoticed. The failure paths should use named, shared error codes. The numeric values callers receive must stay exactly the same.

Each operation in this file wraps its SharePoint call in a set of catch blocks. Every block logs the exception, rethrows it when ThrowExceptions is set, and otherwise returns a failed OperationResult with a literal code. The unauthorized-access case returns 1000001, and a ServerException with ServerErrorCode -2147024809 returns 1000004. The same pattern appears in the generic OperationResult<string> path and in the non-generic OperationResult paths. Sibling files repeat it, and one also uses 1000005 for a missing attachment file. The literals are the only link between the code and its meaning.

I want every call site to use a single named definition: ErrorCode.Unauthorized, ErrorCode.ItemDoesNotExist, and ErrorCode.FileNotFound where needed. Keeping local constants in each class would still scatter the meaning. Whatever ErrorCode turns out to be, its values must equal the old numbers so that callers and stored results see no difference. If it is an enum, FailedWithExceptionAndErrorCode on OperationResult, OperationResult<T> and OperationResultPrimitive<int> needs an overload or a signature that accepts it, because C# does not convert enums to int implicitly. That still needs a look. The CanFailWith attributes that one comment says must match these codes should probably switch to the same names, or they can drift again.

The logging and rethrow order does not change, and neither do the exception filters. A test should pin down the returned error code for each path. An unauthorized failure must still yield 1000001, a ServerException with -2147024809 must still yield 1000004, and the attachment-not-found path must still yield 1000005. The test should also check that ThrowExceptions still rethrows.